The serialization code in the dashboard widgets and dashboards uses misleading local names. The main offender is a MemoryStream called "stringwriter", which suggests a StringWriter and text output when the code actually writes bytes to memory. There is also a one-letter stream variable. Readers of the clone and ToXML paths misjudge what these do. The names should say what the objects are, and behaviour should stay exactly as it is.

In the widget's CopyToDashboardExecute, a DataContractSerializer writes the widget through an XmlWriter into a MemoryStream. The stream is rewound, and the same serializer reads it back to get the copy that is placed on the cloned dashboard. The stream is named stringwriter. That name hints that the text is built in memory as a string, which is not true, so anyone tracing the round trip has to double-check its type. The dashboard's ToXML has the same stringwriter naming around a StreamReader. The widget's toXML uses a bare "m" for the stream it hands to XmlSerializer.

I'm renaming these to memoryStream in the DataContract paths and to stream in toXML. I'm not swapping in a real StringWriter to match the old name. That would change encoding and the rewind-and-ReadObject flow that the clone relies on. This is purely a rename, so every use inside each using block has to change together, including the Seek, the Position reset and the ReadObject/StreamReader calls. Behaviour does not change. Existing clone and ToXML tests should pass untouched. Other files may hold the same pattern and probably need a look.